New UI tests need to drive actions that may pop up a MessageBox, such as saving or entering a duplicate personal number. Today such a dialog blocks the test run indefinitely. Tests should instead see which message appeared, if any, and carry on without hanging.

The test helpers already simulate user actions on FormHRM: typing into a field and tabbing on, clicking, writing into a grid cell. Each of these runs synchronously on the test thread. When the action triggers MessageBox.Show, for example the "Varování" duplicate-number warning in the OsCislo check, the modal loop never returns and the test hangs. I want a helper that takes the action as a delegate and returns the dialog's caption, or null when nothing appears. That gives me a way to assert both that a warning appears and that none does. The fix is to start a WinForms timer before calling the action. It ticks inside the modal message loop, so the dialog cannot stop it.

On each tick I go through Application.OpenForms. Any form that is not a FormHRM is treated as the dialog: I record its Text and close it. I should check that a MessageBox really shows up in OpenForms; I only assume it does, and if it does not, the null assert may pass without proving anything. If that fails I will look for the dialog another way. I use an interval of 200 ms. I dispose the timer when the action returns, and I accept that only the last caption is recorded.